The Selmetix ledger group ids for customers (26) and suppliers (22) are hard-coded as bare numbers in several places: EvalContext, the purchase and sales evaluators, and CleanContext's default customer groups. They should be defined once and shared, so the checks cannot drift apart and a change needs only one edit.

Right now IsCustomer compares a ledger's GroupId to the literal 26 and IsSupplier compares it to 22. The party header checks in Evaluators repeat those literals when they reject PARTY_NOT_CUSTOMER and PARTY_NOT_SUPPLIER, and CleanContext seeds CustomerGroupIds with 26. Nothing ties these together. If one place is edited and another is missed, a ledger could pass one check and fail another. I want two named constants on SourceData, DebtorsGroup and CreditorsGroup, next to the Ledgers map those ids describe.

I am keeping CleanContext's CustomerGroupIds as a settable set and only changing its default, so callers that pass other groups still work. I will leave the doc comments as they are, since "group 26" and "group 22" still describe the values. Behaviour should not change. A test should confirm that group-26 and group-22 ledgers are still classified as before, and I should still search the project for any other bare 22 or 26 that means a group.